On the profile screen, failures are either silent or crash the app. If the picture upload gets no answer or an error status, the new picture is still saved locally and shown as if it had been accepted. If the API rejects an edit to name, first name or email, the local values are overwritten anyway. An exception during the edit is swallowed with no feedback. Clearing the menu selection crashes the app. The profile should change locally only when the server accepts it, the user should get a French error message otherwise, and a cleared selection should do nothing.

Today the picture command reads the picked file's stream into a byte array, converts it to base64 and posts it with PostImageDataAsync. Then it stores the base64 in Properties["ImageUser"] and sends the "Refresh" messages, whatever came back. The HttpResponseMessage is never checked. A null response, or a 4xx or 5xx status, still leaves the app showing a picture the server never stored. The picked file is also never released after its bytes are read. I will dispose of it right after the read, since everything after that point uses only the byte array.

I will add a guard right after the post. If the response is null or IsSuccessStatusCode is false, the command shows "Une erreur est survenue, veuillez réessayer" and returns before touching ImageUser or sending any refresh. That message is the generic French fallback the login, register and password flows are being given, so the screens stay consistent. I am checking the status code and not parsing a body, because the picture command does not read a JSON body at all today. Probably the upload endpoint's reply shape should get a separate look before it is deserialized.

ContinuerCommand posts the edited profile, reads the body into result and ignores it. The comment says local values are written once the post and the read finish without throwing. An API reply with error set still counts as success. I will deserialize result into LoginModel, the same way the login and password flows handle their replies. If error is true, it shows globalResponse.message and returns before writing name, prenom or email. If the body is empty or is not the expected JSON, globalResponse is null or deserialization throws. Either way control reaches the catch block. That block is empty now, so I will make it show the generic error. That way no failure path writes local state or stays silent.

The menu crash has two causes. PageMenuItemTappedCommand reads SelectedItem.Id with no check, and the SelectedItem setter calls _selectedItem.Id.Equals(1) even when the value is null. The existing comment already admits that null throws NullReferenceException. A list view clearing its selection to null is normal, so I will guard both places. In the command, a null selection simply does nothing. In the setter, null counts as "not the home item", so rubriqueSelectedItem.Selected is set to false, the same as any other non-home choice. That seems right: with nothing selected, the home entry should not look selected. I will update the two comments that describe the old null behaviour.

Other view models are getting the same treatment in this pass: login, register, forgot password and password reset. Each wraps its request and parse and treats a null model as an error, and the forgot password and password reset ones compare action-sheet results as "OK".Equals(...) so a dismissed sheet does not throw. This file does not compare action-sheet results in the parts I am touching. It may still be worth a look for similar Equals calls elsewhere in it.

Tests should cover these cases. A failed picture upload, either a null response or an error status, shows the alert and leaves ImageUser unchanged with no refresh sent. A successful upload stores the image. A profile edit answered with error true shows the server's message and keeps the old name, prenom and email. An empty or invalid body, or an exception, shows the generic alert. Setting SelectedItem to null and then running PageMenuItemTappedCommand throws nothing and leaves the home item unflagged.